In My Stuff, dragging a hand weapon such as the pistol onto the slot below the worn weapon's slot does not wear it as a second weapon. A drop onto that slot should equip the weapon there so players can carry two weapons. The inventory test should cover this.

In CnEquip's drop handling, the special case checks whether the target is EQUIP_SLOT_VEHICLE and the item is a vehicle, and only then routes the move to that slot. A hand-type item dropped on the extra hand slot gets no such case. It probably falls through to the general per-type branches, which send it to the main hand slot or nowhere useful. I will change that first branch so that a drop onto EQUIP_SLOT_HAND_EX with an eItemType_Hand item sets iToSlotNum to EQUIP_SLOT_HAND_EX. The vehicle-type branch right after it still catches vehicles, but whether vehicles still reach their slot correctly without the removed case needs a look. Mismatched types dropped on the extra slot should keep going through the existing branches.

For the test, InventoryWearsMovesDeletesAndUsesItems already clicks the health pack in slot 4. After that, I add a drag of the pistol from inventory slot 1 to the spot below the weapon slot (530, 553). The test then waits for two things: equip slot 7 is filled, and Carried(1) drops to 0, so the pistol has left the inventory. I update the test's leading comment to describe this step.